The sales chart form still calls the old scattered helpers: the ValdaLor.Classes.Functions date routines, the two separate chart HTML generators, and a branch lookup under TalveBex.Code.Utils. The rest of the application is moving to one shared set of date and report tools, so this form falls out of step with it and is likely to break as the old helpers are retired. Dates, month, quarter and year groupings, the title's date range and the branch filter should match what other screens produce, and both chart views should keep rendering.

Right now the chart form builds its data in a few steps. When PersonSeparation is 2, the buyer list query and the conditionC used for customer filtering both append a tb_Person.BranchCode filter taken from TalveBex.Code.Utils.CurrentBranch. Each row's date is bucketed by month, season and year. On the Gregorian setting the month key is built by hand as year followed by a two-digit month, and the season comes from SeasonGregorianOfDate. Otherwise MonthOfDate, SeasonOfDate and YearOfDate supply Persian values. The grid labels come from GregorianToPersian and the ViewMonthText and ViewSeasonText helpers, plus their Gregorian variants. The title's "from" and "to" lines pass the Persian date through ViewDateText. The simple chart is rendered by ValdaLor.FaSvgChart.Chart.CreateXHtml and the dynamic one by ValdaLor.HighChart.Chart.CreartXHtml.

The problem is that these are the old, scattered helpers. The wrapper classes being introduced elsewhere forward most of their members to Utilities.DateTools, which shows that this is where date formatting now lives. A form left on ValdaLor.Classes.Functions would format dates its own way and would probably stop compiling once those routines go. The branch lookup is the same kind of leftover. Every other setting in this form already comes from ValdaLor.Code.Utils.DisplayData, so CurrentBranch should be read from ValdaLor.Code.Utils too. It needs changing in both places where the filter is built, not only in the list loader.

I could point the form at the new thin wrappers in the TalveBex namespace, such as DateUtils.FormatText. Those wrappers exist so that the many invoice forms keep their existing call names, though. This form is small, so calling Utilities.DateTools directly is clearer and skips an extra layer. The mapping is one to one:
- GregorianToPersian becomes ToPersianDateString.
- ViewDateText becomes LocalizeDateDigits, the same routine the wrappers use for showing a date text with the user's digits.
- The season, month and year functions become GetGregorianYearQuarter, GetPersianYearMonth, GetPersianYearQuarter and GetPersianYear.
- The four title functions become the matching Get…Title members.

The two HTML generators become ReportPrinting.StatementPrinter.BuildChartReport and TalveBex.Printing.HtmlPrintBuilder.BuildTableReport. Their arguments stay as they are: the simple chart still gets dataGroup, the chart model and the group index plus one. The dynamic one still gets the string rows in itemList with a null fourth argument.

There are some edge cases to watch. The Gregorian month key is still computed inline as year times 100 plus month, so the new GetGregorianMonthYearTitle has to accept that same 202403-style encoding. Likewise, the Persian title functions have to accept whatever GetPersianYearMonth and GetPersianYearQuarter return. I'll need to confirm that the encodings match, because otherwise the group labels will be wrong without any error. startDate and endDate are nullable, and each title line is only added when its date has a value, which is fine. The newline handling differs on purpose: the simple chart gets `<br>` while the dynamic chart keeps the raw newlines. I must not unify those. The day grouping at index 0 labels rows with the Persian date string no matter which DateLanguage is set, and I'm only swapping the call there, not changing that behaviour.

Other files are changing alongside this one, and the namespaces used here (Utilities, ReportPrinting, TalveBex.Printing) need to resolve from TalveBex.Charting. That still needs a check against the project's references and using directives.

Tests should cover several things. A March 2024 row on the Gregorian setting should produce month key 202403 and be labelled correctly. A Persian-dated row should land in the same month, quarter and year as before. Quarter titles should come out correctly for both calendars. The date-range lines should show the user's digit style. With PersonSeparation set to 2, both the buyer list and the customer condition should filter by the current branch code. Both chart paths should produce non-empty HTML.